Walking enemies don't turn around when they hit a wall. Contact pushes them back a little, but their speed goes back to the original baseSpeed, so they keep walking into the same wall. They should turn and walk away from whichever side blocked them.

Right now, on blockedLeft or blockedRight, the sprite builds reverseSpeed from spriteSpeed and subtracts it from spritePosition. That backs it off and lifts it by 2. Then spriteSpeed.X is set back to baseSpeed.X. baseSpeed never changes sign, so the next frame moves the sprite straight back into the wall. That is the cause: the direction lives in baseSpeed, and collisions never change it. I'll set baseSpeed.X to its absolute value when blocked on the left and to the negative absolute value when blocked on the right. Then I copy it into spriteSpeed.X as before. Using the blocked side, not simply negating, means a double contact or a sprite already facing away can't be flipped back into the wall.

The comment about resetting to baseSpeed needs to change, here and in the other walker class that has the same block. A test should put a walking agent near a wall. It should check that after contact the agent's speed points away from the wall and its position moves away over later frames.